The hall room builder only exposes the order, purchasing and recruitment windows, and it hands them back as the generic HallWindowBase. Any caller that needs window-specific behaviour has to cast first, for example adding or refreshing orders, or checking the interview cap and whether purchasing is open. The other hall windows (tips, tips pop-ups, daily sign-in, reward, level choose, settings) cannot be reached through the builder at all. Callers should get each window, already correctly typed, from the shared instance.

Right now HallRoomBuilder keeps three serialized fields typed as HallWindowBase. GetOrderWindow, GetPurchasingWindow and GetRecruitmentWindow return those fields unchanged, and GetOrderWindow ignores its _isInit parameter. Because everything comes back as the base type, code that wants OrderWindow.AddOrderCountOutSide or FlashAllOrdes_Public has to downcast. The same goes for RecruitmentWindow_new's GetFaceTestMaxCount and IsOpenPurchsing. I could add generic cast helpers, but typed fields are simpler. They also let the Unity inspector reject a wrongly assigned component, where a cast would only fail at runtime.

I'll retype the three existing fields and their getters. I'll add six more typed fields and getters: TipsWindow, TipsPopUpsWindow, DailyGetWindow, GetRewardWindow, LevelChooseWindow, SettingWindow. GetOrderWindow keeps its unused _isInit parameter so existing callers still compile. One catch: Unity may drop the existing serialized references when a field's type changes, so the scene or prefab needs a check to make sure the three old references are still assigned and the six new ones are wired. Each of these window classes has to be a component for Unity to serialize it; OrderWindow and RecruitmentWindow_new derive from HallWindowBase, and the other classes still need a look. Callers that now cast should drop the casts. A test should confirm that each getter returns the component assigned in the scene, and that each typed window's own methods can be called straight from the builder.